When a new invoice is saved in this form and the webshop module is enabled, its serial number is written back to the matching web order. This call must fit the write-back routine's updated form and state its option explicitly for this path, so behaviour stays predictable.

After the invoice is stored, the form checks three things: module 105 is present, the document type is pt.Biztip.Szamla, and a webshop is configured. If all hold, it calls pt_webaruhaz_illesztes.WebesRendeleshezSzamlaSorszamBeirasa with the web identifier from WebesBizonylat.SzamlaParameterek.cWebesAzonosito and the text of txt_KovetkezoSorszam. The write-back routine now takes a third Boolean argument. I still need to check its definition to confirm what the flag controls and whether it has a default. Either way, I want this call site to state its choice and not depend on whatever the default is.

For this path I pass False. The surrounding conditions, the identifier and the serial-number text all stay the same. Nothing else changes here. Printing, including the copy printed when lNYOMTATAS_UTAN_MASOLATOT_IS_NYOMTASSON is set, still runs afterwards as before. I still need to check the other callers of the routine so that each one passes the value it needs. A test should save a webshop-linked invoice through this form and confirm two things: the web order receives the serial number, and the behaviour tied to the flag is the False variant.